The file type version enum gives many formats two names. NotSet is just Unknown, every ZUGFeRD profile has a second spelling alongside its Zugferd name, and ebInterface has a lowercase twin of each EbInterface member. Code across the project mixes both spellings, so the same format looks different depending on where you read it. When a value is turned into text, which of its names comes out is not well defined. We want exactly one name per format, with every caller using it, so logs, mappings and comparisons agree.

Right now FileTypeVersion declares NotSet = Unknown, a block of ZUGFeRD_* members that point at the Zugferd_* members (ZUGFeRD_2_0_Comfort maps to Zugferd_2_0_EN16931, and the EN_16931 spellings map to the EN16931 ones), and ebInterface_5_0/6_0/6_1 that point at EbInterface_*. Their numeric values match, so the enum works, but each value has two names. SchemaValidator, SchematronValidator and XmlRecognitionManager mostly use the alias spellings. That makes it hard to tell that two switch cases are the same format, and ToString or logging on a duplicated value can print either name.

I plan to delete the aliases and keep the canonical members. I could instead mark the aliases obsolete and keep them for a while, but in-code callers are the main users and I am updating them anyway. Every reference has to move: the ZUGFeRD cases in both validators, the ebInterface cases in SchematronValidator, and the NotSet check in RunServiceDateMapping, which becomes a comparison with Unknown. ZUGFeRD_2_0_ComfortExtended is its own member, not an alias, so it stays as it is. Other references in files I have not touched yet will show up as compile errors, which helps here.

The numeric values do not change, so stored integers still mean the same thing. Stored or configured string names are the risk. Anything that parses "NotSet", "ZUGFeRD_2_1_EN_16931" or similar by name would now fail. Case-insensitive parsing might still catch the ebInterface names, but I still need to check for stored names like these. A test should assert that no two FileTypeVersion names share a value, and that each canonical ZUGFeRD, ebInterface and Unknown member still maps to the same schema resources and Schematron path as before.